Utils is declared as a MonoBehaviour even though it only holds static helpers. It can be added to GameObjects for no reason, and its helpers are awkward to call. It should become a plain static helper class that is easier to use at call sites.

Utils inherits from MonoBehaviour only by declaration; every member I touch is static. To make it a static class I have to drop the base type, because a static class can't derive from MonoBehaviour. That also lets me turn intToBool and LogStringToObjDictionary into extension methods, since a top-level static class qualifies. Making CombinePath take params keeps existing array callers working and lets new ones pass the pieces directly. Before this goes in, I still need to check the rest of the file for inherited calls such as Instantiate or Destroy, which would need an explicit UnityEngine.Object prefix. I also need to check that no scene or prefab attaches Utils as a component.

There are a few edge cases. CombinePath reads directories[0] and [1], so one argument still throws, and params makes that call easier to write. The null check in LogStringToObjDictionary still covers a call on a null receiver. Tests should check CombinePath with three pieces and with an array, and intToBool for 0, 1 and a negative value, which gives false because the test is intIn > 0.